When a player picks a hero (spiderman, krrish or superman) on the selection screen and then starts a level, the hero that shows up does not follow that choice: the level-start sequences and the in-game dialogs read the choice from a different place than the one the selection screen now writes to. As a result, the wrong hero or no hero can appear. Every level start, and every return from a dialog, should turn on exactly the hero the player chose. A value other than the three heroes should still leave all of them hidden.

Each level-start coroutine in this script, down to LvlStart10, ends the same way. It re-enables the brake, right and left control images. It then checks PersonSelection.bus against 1, 2 and 3 and activates spiderman, krrish or superman to match. The three checks are separate ifs, not an else-if chain, but they compare one value for equality, so at most one hero turns on. Any other value turns on none. The comment above the first block states this mapping.

The trouble is where the value comes from. The selection that matters is now held in excavatorselectionscript.bus, so PersonSelection.bus is probably stale or left at its default when a level loads. Either way the hero the player chose is not the one that appears. The mapping of 1, 2 and 3 to the three heroes is correct. Only the source of the value is wrong.

I will point every one of these checks at excavatorselectionscript.bus and leave the comparisons and the SetActive calls as they are. The repetition tempts me to pull the three ifs into one helper and call it from each coroutine. That would be tidier, but it reshapes many blocks in a file whose coroutines differ in other ways. This fix is meant to be narrow, so I'll leave that refactor for a later pass. I also considered copying the value into PersonSelection.bus when the selection is made. That keeps two fields that must stay in sync, which is the kind of drift that caused this. Reading from a single place is better. I'll update the comment so it names the field the code actually reads.

For edge cases, behaviour for values outside 1 to 3 should not change: no hero is activated, and that is the intended rule. I still need to confirm that excavatorselectionscript.bus is a static int the other scripts can reach, and that it is set before any of these coroutines run. If a level can be entered without going through the selection screen, the field probably keeps its default, and then no hero would appear. That matches the current rule for unknown values, but it is worth checking in play.

The same pattern lives in GameDialogs, in the path that restores the controls and in the resume path that sets Time.timeScale back to 1. It needs the same swap, or closing a dialog would bring back a different hero from the one the level started with. In the same file, timeToCompleteLevels is becoming public, probably so another script can read the per-level time limits. After the change I'll search the project for any remaining reads of PersonSelection.bus, so that no path still uses the old source.

A test should set excavatorselectionscript.bus to 1, 2 and 3 in turn, start several levels, and assert that exactly the matching hero is active and the other two are not. It should also set a value outside that range and assert that all three stay inactive. A second check should open and close a dialog mid-level and confirm that the same hero comes back afterwards.